Every test class in the game test suite carries its own copy of the same helpers: the local player, making item stacks, putting items in inventory cells, placing pieces and chests, counting items, changing a setting for one test and restoring it, clicking buttons, and the teardown that removes placed objects, restores settings and empties the inventory. The copies have drifted apart in small ways, and a fix to one does not reach the others. I want one shared set that all test classes use, with each test keeping its current behaviour and assertions.

Right now the crafting tests define their own `Me`, `Hammer`, `Item`, `Carry`, `Count`, `Carried`, `Click`, `Set`, `Place` and `Chest`, and `Dispose` does the whole teardown by hand. It hides the GUI and clears the crafting station. Then, for each spawned object that still exists, it calls `SetLocal` on its ZDO before destroying it through `ZNetScene`, runs the undo actions, removes every inventory item except the hammer, and steps a frame. The storage and stations tests hold near-copies of this that differ in details. Storage's `Place` takes an optional creator. Stations has a generic `Place<T>` that takes coordinates and tolerates a missing `Piece`. Stations also turns the player to look away before cleanup and destroys objects without a `ZNetView` through plain `Object.Destroy`.

The cause is just copy-paste, but the drift is real. Crafting's `Carry` defaults `y` to 1 and storage's does not, and only some `Dispose` methods take over ownership before destroying. I am moving all of it into one static `Play` class next to `GameFixture`, and pulling it in with a `global using static` so every test file can keep calling `Me`, `Item`, `Carry` and `Count` by their bare names. I considered a common base class instead. But the helpers only need two per-test lists, `_spawned` and `_undo`, so passing those lists in explicitly keeps the helpers static and keeps each test's state its own. This is why `Set`, `Place` and `Chest` gain a list as their first argument.

The signatures have to settle on one shape, and the callers follow. `Carry` takes `x` and `y` with no default, so every crafting call that relied on the implicit row gains a `1`. The one salvage call already passing row 0 is unchanged. `Chest` takes both an x and a z, so existing calls pass `0f` for z, which matches the old fixed position. `Place` takes the spawned list. `AtStation` keeps its own station position and now hands `_spawned` through.

Teardown goes through a shared cleanup that takes the two lists. Crafting and storage pass `takeOver: true`, which probably keeps the `SetLocal` step before destroying. Stations keeps calling a look-away helper first and cleans up without take-over. I need to check that the shared cleanup keeps the old order: destroy spawned objects, run undos, empty the inventory except the hammer, then step a frame. It must also still skip objects that have already been destroyed. Crafting's `Dispose` keeps its own `Gui.Hide()` and `SetCraftingStation(null)` before the shared call, because those are specific to crafting. `Know`, `AtStation`, `Choose` and `Row` stay local for the same reason. `Gui` stays a local property.

The `_game` field was never read, so I drop it. The constructor keeps its `GameFixture` parameter, which leaves the fixture wiring for the collection as it was. `using BepInEx.Configuration` is no longer needed here, since `ConfigEntry` only appears in the shared `Set`. Storage's `Press` and the stations' generic `Place<T>` need homes in the shared class or adjusted callers, and the files not in front of me need the same sweep.

No new test is needed. The existing crafting, storage and station tests should pass with the same assertions, which shows the shared helpers behave like the copies they replace. The checks that matter most are the row counts ("4/4", "6/6") that depend on chest and drop positions within craft range, and that settings such as `CraftFromContainers` and `RepairAnywhere` are restored between tests. If one test leaked its state into the next, that would show up as order-dependent failures.